The synergy lookup code in the ZenviRen.Data namespace uses confusing local names. The loops over synergy keys call each key `syener`, a garbled word that hides the fact that it holds a synergy name. In the fallback branch of the sprite lookup, the loaded sprite and its path are called `nullPath` and `nullSprite`, which suggests the value is null when it is a real loaded sprite. Please rename these locals so the code reads correctly. Behaviour must not change.

Two methods loop over `rawData.Keys`. One collects the names into a list of strings. The other builds a list of sprites and fills `battleFieldSpriteData` for any key not yet cached, by loading `iconImagePath + rawData[key]` through `BundleResources.Load<UnityEngine.Sprite>`. Both call the loop variable `syener`, and its meaning is unclear. The sprite lookup that follows already uses `synergyName` for the same kind of key. I will use that name in both loops so the three places match and a reader sees they share the cache key. In the last branch of that lookup, a cache miss loads the sprite from the icon path, stores it in `battleFieldSpriteData`, and returns it. Its locals are `nullPath` and `nullSprite`, but nothing there is null unless the load itself fails. I will name them `fallbackPath` and `fallbackSprite`, since this branch is the default load path.

This is a rename of locals only. Each name is scoped to its loop or branch, so nothing outside the method sees it. One check: `synergyName` must not already be declared in the enclosing scope of the two loop methods, or C# will reject the shadowing. The fallback branch already uses `synergyName`, so that name is fine there. No other files depend on these locals, and behaviour is unchanged. Existing tests, if there are any, should still pass. A quick test would confirm that both methods return the same keys and the same cached sprite instances as before.